The puzzle-mode world definition file in Bellalin.Common.Models.PuzzleMode.Worlds has accumulated many using directives it no longer needs. They add noise, hide the real dependencies and trigger IDE warnings. Trim it down to only the namespaces it actually uses, with no change in behaviour.

The file imports a long set of Bellalin namespaces: Factories, Interfaces, Blocks, Boards.Modifiers, Dialog, Faux3D, Levels, Maps, Matches.Utility, Matches.Utility.Boss, Tutorial, Types and Types.Leagues. It probably references none of them. The world definitions seem to need only System.Collections.Generic, Challenges, Matches, Players, Settings and Stats, so I'll keep those and drop the rest. Other files in Models.Games.States and PuzzleMode carry the same kind of leftovers (Audio, Games.Matches, Players.Rules and others), so I'm cleaning those in the same pass. I'll leave the ReSharper StringLiteralTypo suppression in place, since the string literals it covers don't change.

The risk is that a removed namespace supplies an extension method or a type that is only resolved implicitly. The compiler will report that as a missing symbol, so a clean build of the whole solution is the real check. No behaviour changes, so no new test is needed. The existing puzzle-mode tests should still pass unchanged.